Connecting to the power booster is unreliable. A reply that arrives on the last allowed try is still reported as a failure. A device that never answers can leave the line read hanging with no limit, because the port created at startup has no read timeout. The baud and timeouts passed in when connecting are ignored, because a port already exists from startup, even though it is not open. I want success and failure judged by whether the expected reply came. A silent device should fail within a bounded time, and a connect should use the settings it asks for.

All three waiting helpers decide failure by their countdown: `remainingChecks == 0` in the first, `remainingTries == 0` in the two `ReadCommandTimeout` overloads. The countdown is decremented on every pass, including the one that finally gets the answer. So a correct reply on the final try probably leaves the counter at zero and raises `ArgumentNullException` anyway. The fix is to decide from the result itself. The first helper and the `ReadExisting` overload fail when `response` lacks the expected check string, and the first also fails when `response` is empty. The `ReadLine` overload fails when `response` is still empty. Whatever count is left no longer matters.

The `ReadLine` overload has a second problem. The port built in the constructor sets `WriteTimeout` but not `ReadTimeout`, so the default probably applies and `ReadLine` can wait indefinitely for "\r\n". I'll give that port a `ReadTimeout` of 3000 to match the write side. Then, inside the loop, I'll catch `TimeoutException` so that a timed-out try counts as an empty line and the resend continues. Without the catch, one slow reply would escape as a timeout instead of using the remaining tries.

The open method only builds a fresh `SerialPort` with the caller's baud and settings when `SerialClientHandler` is null. The constructor always creates one, so that branch never runs on a first connect, and the caller's arguments are dropped. Widening the condition to also cover a port that is not open lets the connect's settings take effect. An already-open port keeps the existing rule: it changes only when the baud differs. I'll update the doc comments to say this.

Callers now get a clean `ArgumentNullException` when the device stays silent. The form that reads the "2605" map reply should therefore catch it, along with bad field counts and non-numeric fields. It should show a message and leave the labels alone. Its `DataReceived` subscription should not stack on reconnect. The tests should pin down that the connected port carries the connect's `ReadTimeout` (1000) rather than the constructor's. They should also cover a device that sends no map: a "Serial Error" warning appears and the profile label stays at its default.